The login code that fetches device details from the Android side is named as if it dealt with a photo. The accessor is called GetPhotoInfo, and the local variable, the parameter of PPhoneInfo.Serialize and the debug log text all say "photoInfo". What the code actually does is ask the current activity for phone information (model, release version, channel). The misnaming is confusing, and it leaks into callers such as LoginLogic. The wanted outcome is that everything reads as phone information, with no change in behaviour. Related vague names elsewhere, like generic parameter or response variable names, should get clearer too.

Right now PLoginLogic.GetPhotoInfo gets the current activity through PAndroidInterface and calls "getPhoneInfo". It stores the returned string in photoInfoStr, logs it with a "GetPhotoInfo:" prefix, and passes it to PPhoneInfo.Serialize. Serialize takes a parameter named photoInfostr, decodes it with MiniJSON, reads "model", "release" and "channel" into the properties, and logs errors when a key is missing. Every "photo" is a typo for "phone". The Java method and the type are already named for the phone, so the C# side simply disagrees with itself.

I'll rename the method to GetPhoneInfo and rename the local and the parameter to phoneInfoStr. I'll also update the log text so anyone searching logs finds "GetPhoneInfo". I'm not adding a wrapper or keeping an alias under the old name. The method is static, so any caller that still uses the old name fails to compile, and a clean rename is simpler. I do need to update LoginLogic's PhoneInfo property, which lazily calls this on non-Internal platforms. I'll also search the project for any other GetPhotoInfo references, including reflection or string lookups, which the compiler won't catch. In the same pass I'll rename RemeberTempAcc's p1 and p2 to account and password. In SceneLogic, handlers reuse the misleading loginRsp name for scene responses, and I'll change those to rsp. That method keeps its existing misspelling because renaming it would touch more callers.

Behaviour must stay identical. That means the same JSON keys, the same null-paramMap early return, and the same `as string ?? string.Empty` fallbacks. Only the log wording changes. A useful test feeds Serialize a JSON string that has all three keys and one that is missing a key, and checks that the properties come out as before. Beyond that, a compile and a device login that populates PhoneInfo is enough.